In the component that pauses and resumes car animations, the lookup of the "SettingMaterial" object is held in a local variable called `objs`. The name is plural and generic, yet it holds one specific GameObject whose `CarLight` state decides whether the light and indicator blinking is stopped or restarted. This makes the pause and resume branches harder to read and review. The variable should have a name that says what it holds. Pausing and resuming must behave exactly as they do now.

In both the pause handling and the resume handling, the `Car_Light` case declares `GameObject objs = GameObject.Find("SettingMaterial")`. It then checks `GetComponent<CarLight>().is_light_on`, and on resume it also checks `is_Temp_Light_Off`. The `Car_Indigator` case reuses that same local without redeclaring it. This works because C# gives every case label in a switch a single shared scope. The name `objs` suggests a collection, but the variable holds a single object, so anyone reading it has to look back to the `Find` call to see what it is.

I am renaming it to `settingMaterial` in both switches. The declaration-versus-assignment form has to stay exactly as it is: `Car_Light` declares the variable and `Car_Indigator` only assigns to it. If I redeclared it in the second case, it would collide with the first declaration in the shared switch scope and fail to compile. The two methods each have their own switch, so each gets its own declaration. Inside the `if` bodies, the code still calls `GameObject.Find("SettingMaterial")` again instead of using the local. Routing those through the variable is tempting, but I am leaving them alone. That keeps this a pure rename with nothing to reason about beyond identifiers.

Nothing else needs to change, because the variable is local and no other file refers to it. A check should confirm that the project still compiles. It should also confirm that with the lights on, pausing still stops the `LightBlink` and `IndiBlink` coroutines, and that resuming still calls `OnPause_Start_Light` and `OnPause_Start_Indi` and clears the temporary flags exactly as before.